Several screens build their dialogs and helper objects in locals with one-letter or unclear names, such as `d`, `c`, `p`, `t`, `magr`, `eError` and `_confirmAttent`. The signature-request contact check is the worst case. There, a local `c` holding the first response entry sits next to a lambda whose parameter is also `c`, so it is hard to tell which contact a line refers to. The screens should read clearly, with each local named for what it holds, so future changes to these flows are less error-prone. Behaviour, dialog text and flow must stay exactly as they are.

In this screen, the validation failure, the duplicate-match question, the opt-out notice and the generic server-error path each create an `AlertDialog.Builder` in a local called `d`. Each chains `SetTitle`, `SetMessage`, buttons and `SetCancelable(true)` on it. In the response handling, `c` holds `response.Item3.FirstOrDefault()`, and its `ContactID` decides between the dialogs: anything other than "-1" offers the matches, and "-1" shows the opt-out message. Directly below, `formatEmail` is a `Func<RSigContact, string>` whose lambda parameter is also named `c`.

The code works, but the names carry no meaning. The doubled `c` is the real hazard: a reader has to work out that the lambda's `c` is any contact passed in, while the outer `c` is specifically the first entry that picks the dialog. Whether that shadowing is even accepted probably depends on the C# language version in use. Either way it is confusing. So I name the outer local `firstEntry`, which matches the existing comment about "the first entry", and use it in the `ContactID != "-1"` test. I leave the lambda's `c` alone. Each builder local becomes `dialog`. The other screens follow the same pattern: `datePicker`, `properties` for the `Crashes.TrackError` dictionaries, `toolbar`, `errMsg`, `errorAlert`, `leaveAlert`, `signee`, `contactsFragment`, and `saved` for the save result.

The repeated builder chains suggest pulling out a shared "show simple alert" helper. I hold off on that. A helper would change how the dialogs are built and would mix a structural change into what should be a pure rename. Keeping this to renames means every title, message, button label, cancelable flag and branch condition stays identical. The edge case to watch is scope. Each `dialog` lives in its own if/else block, so reusing the name doesn't collide. In the `Func<RSigContact, string>` lambda, I need to confirm that no reference inside it was meant for the outer first entry.

There is no new behaviour to pin down. The value is in confirming nothing moved. The project must still build. A first entry with a ContactID other than "-1" must still show the "Question" or "Warning!!!" dialog, depending on `RecType`. A "-1" entry must still show "Sorry" with the opt-out text, and the validation and server-error paths must still show their existing titles and messages. The remaining screens need the same kind of check: the date picker still opens on today, and error telemetry still sends the same property keys.